In the cloud account management view model, the cancel, renew and reinstate subscription handlers each keep a local variable named errorMsg. That name is misleading twice over. The value is a translation key, not message text. It is also chosen for both the success and the failure branch of each action. Anyone reading the code is likely to assume only failures are reported, or that the string is already localized. I want the variable named for what it actually holds, in all three handlers, with no change to what the user sees or to how the buttons are enabled.

CancelSubscription, RenewSubscription and ReinstateSubscription follow the same pattern. Each declares a local string errorMsg and builds a ScenarioViewModel and ScenariosMainView. It then branches on scenar.Action == 1, assigns one of the IDS_MNGE keys, and sets the IsRenewalEnabled flag, plus the IsCancelAccountEnabled and IsReinstateAccountEnabled flags in cancel and reinstate. Finally it dispatches a lambda through Application.Current.Dispatcher.BeginInvoke that resolves the key with GenericTranslateManager.GetInstance().getValueByKey and shows it with ViewModelSimulationFactory.ShowMessageBox, using an OK button and CloseMessage as the callback.

The problem is purely one of naming. There is already a comment in CancelSubscription saying these values are translation keys and that GenericTranslateManager resolves them when the box is shown. The name errorMsg contradicts that comment. It also contradicts the branches themselves. In CancelSubscription, the Action == 1 branch disables cancel and enables reinstate and renewal, which looks like the success path, yet its key is still stored in errorMsg. Renew and reinstate have the same shape. Whoever touches this next could easily "fix" it by adding an error icon or wrapping only one branch.

I'll rename the local to messageKey in all three methods. That covers the declaration, both branch assignments, and the use inside the dispatched lambda. Because the lambda captures the local, the rename has to reach the captured reference too, or the code won't compile. That makes it an easy slip to catch, but a careless partial rename of the text would still break the build. I considered a more structural cleanup, such as pulling the repeated dispatch-and-show call into a helper that takes a key, since it appears verbatim three times. That would change the shape of the methods, though. This work is meant to be a behaviour-neutral clarity pass, so I'll keep the rename alone.

The key values stay exactly as they are: 052 and 053 for cancel, 056 and 057 for renew, 054 and 055 for reinstate. The flag assignments in every branch also stay untouched. I won't touch the CancelSubscription comment either; it already describes the values correctly and now matches the name.

This fits alongside similar clarity renames in the same Manage.Cloud area. A handler there that actually cancels a deletion, but was called CancelRestore, becomes CancelDeletion. A collection of checked tree items called tmpSelectRestItem becomes checkedItems. An OLAccountManager local named Delete becomes accountManager. Those are independent and don't affect this file's behaviour. Any other reference to the old names should probably be searched for across the project, though locals can't leak out of their method.

Since nothing observable changes, no new test is strictly required. If the view models are covered, the useful assertion is this: for each of the three commands, with scenar.Action equal to 1 and otherwise, the message box receives the text for the expected IDS_MNGE key, and the three enable flags end in the expected states. That pins down that the rename didn't swap or drop a key in the captured lambda. A successful build already guarantees the captured name was updated.